When a VoIP call push arrives on Android while no ILocalPushService is registered, the user gets two call alerts for a single call. Each incoming call should raise exactly one call alert, whether or not that service is registered.

Two handlers react to an incoming push. HandleNotificationReceived treats any VoIP push as a call: it builds a LocalPushService and raises a call alert, with no regard to registration. The second handler, attached to CrossPushNotification.Current.OnNotificationReceived, checks SimpleIoc.Default.IsRegistered<ILocalPushService>() and sends a call push only when nothing is registered. So when the service is missing, both handlers fire and the user sees the call twice. The existing comment already admits this.

I'd rather split the work than remove one path. The second handler covers the unregistered case, probably because the app's services aren't wired up yet then. So HandleNotificationReceived should return early for a VoIP push when ILocalPushService is not registered, and otherwise behave as it does now. Non-VoIP pushes are untouched. The comment on the second handler needs updating to describe this split. A test should check one alert per VoIP push both with and without the registration, and that non-VoIP pushes are unaffected.